On Linux under Mono the program does not work properly. The search upward for options.ini never recognises the file-system root, because it only knows Windows drive roots like "C:\". The program's own executable name is also worked out wrong, so the help page and header text files get bad names. The program should find its own name and stop at the top of any directory tree on either system, while behaving exactly as it does now on Windows.

Today the folder walk keeps going while no options.ini sits in dirInfo. It treats dirInfo as the top only when FullName ends with ":\". On a Unix tree the root is "/", so that test never matches and the walk probably goes past the top, where the parent is Nothing. The executable name is taken by cutting Location after the last backslash. With forward slashes LastIndexOf returns -1, so the whole path is kept. WriteHeader then builds sAppName, and the help-page code builds sFilename, by gluing a full path onto BaseDirectory or sTempPath.

For the root I keep the ":\" test and also stop when dirInfo.Parent Is Nothing. That is the real, platform-neutral sign of the top of the tree, and on Windows both conditions agree, so nothing changes there. VB's Or evaluates both sides, but neither one can fail, so I don't need OrElse. For the name I use Path.GetFileName, which knows the separators of the current platform. I don't just swap the literal for "/". The same pattern repeats elsewhere, in StartupModule.GoDir, in sMyName and in another HTA writer, and the directory listing has the same ":\" check for the "up" link. All of these should change together. The PNG paths joined with "\" also need Path.Combine.

Inside the root branch, the fallback ini name still comes from FullName.ToLower.Replace(":\", ""). For "/" that gives an odd name, so it still needs a look. Tests should check three things. The upward search ends at "/" and at "C:\". A path with forward slashes yields just the file name. The .hta and .txt names built from it are plain names under sTempPath and BaseDirectory.